When a planet has no food infrastructure, placing the food building, the second food-related structure, or a terraformer can crash the game. The code tries to clear deposits connected to the food infrastructure even when none exists. Those placements should go through cleanly on such planets, with no out-of-range error, so that colony setup and terraforming keep working.

In these three branches, the code loops over planet.infrastructure[foodInfIndex].depositsConnected and calls Destroy on each connected deposit. The guards check building or terraformer for null, plus alreadyMade or alreadyTerraformed, and for the terraformer the planet's original environment. None of them checks foodInfIndex. foodInfIndex is set by an earlier search, and when no food infrastructure is found it probably stays at a negative sentinel. Indexing the infrastructure list with that value throws.

The smallest fix is to add foodInfIndex >= 0 to each guard, in the same style as the existing null checks, rather than restructuring the search. I need to confirm how foodInfIndex is initialised so that a negative value really means "not found". One point needs care: the guard now covers the whole if-body, so anything after the deposit loop inside these blocks is also skipped when there is no food infrastructure. I should check that this is the intended behaviour. A test should place each of the three structures on a planet with no food infrastructure and show there is no exception. It should also show that deposits are still destroyed when the food infrastructure exists.